The privacy relation tables (data types, documentation, recipients) each build their own joined query by hand. Each one carries its own try/catch and error handling, and the data-types query also carries its own copy of the rule that decides whether a grid's sort column may be appended. The base table's single-column lookup already has exactly that logic. The copies can drift apart, and a fix in one place misses the others. These joined queries should use the same sort rule and the same error handling as the base lookup, with each screen's columns, filter and ordering unchanged.

Right now the base class's QueryWhere builds "SELECT * FROM Tablename WHERE column=@p0" inside a try. It appends " ORDER BY " plus the trimmed orderBy only when orderBy matches the regex for a plain identifier with an optional ASC or DESC. It then calls GetTable with the value. In the catch it passes the exception to _clsExHandler.HandleException with onEx and returns null. The three Query methods in this file need joined select lists, so they cannot use QueryWhere. Each one repeats the try/catch. The data-types query also repeats the regex check word for word.

The fix is to split QueryWhere in two. A protected method takes a complete SQL string, one value for @p0, an orderBy and onEx, and does the regex check, the ORDER BY append, GetTable and the exception handling. QueryWhere only builds its SELECT * string and hands off to it. I prefer this to copying the regex into a shared static helper that each caller still wraps in its own try/catch. That would remove only half of the duplication. It would also leave four separate places where someone might forget to call HandleException or to return null.

With that method in place, each Query here becomes one call. The data-types query passes its select with the PersonGroup subquery and forwards the caller's orderBy unchanged. The validation is the same regex, so a grid sort that was accepted before is still accepted, and one that was dropped is still dropped. The recipients query never sorted, so it passes an empty orderBy. The IsNullOrEmpty guard means no ORDER BY is appended, so its SQL is the same as before.

The documentation query needs care. It currently ends with a hard-coded "ORDER BY D.WorkingDate". If I pass "D.WorkingDate" as orderBy, the regex rejects it because the dot is not an identifier character, and the sort would silently vanish. So I pass plain "WorkingDate", which matches. The SELECT list contains D.* plus the computed Employee and BookingType columns. Only D supplies a WorkingDate in the output, so the unqualified name probably resolves to the same column on both MySQL and the other server. Whether tblEmployees also has a WorkingDate column, which could make the name ambiguous on some engine, still needs a look. The MySQL branch for CONCAT versus "+" concatenation stays inside the string this class builds, so the shared method does not need to know the database type.

The error-handling contract stays the same. Exceptions from GetTable still go to HandleException with the caller's onEx, and the method still returns null. Callers that check for null keep working. Other subclasses that call QueryWhere should not notice any difference, because it now produces the same SQL and sends it through the same path. I should still search the project for other hand-written joined queries that could move to the new method. That can be a separate step.

Tests should pin down four things. The data-types query must sort by a valid column with ASC or DESC and must ignore an invalid orderBy such as one containing a space or semicolon. Documentation rows for a relation must come back ordered by WorkingDate. The recipients query must run with no ORDER BY and return the joined address columns. A failing query must reach HandleException with the given onEx and return null. A QueryWhere-based table should also be checked to confirm it still filters and sorts as before.